Some DataGridView row-number painting in the Setting screens can end up with no font on the inherited row style. When that happens, the number drawn in the row header fails and the catch block handles the error. Row numbers should always draw. They should fall back to a sensible font instead of erroring whenever a grid is painted.

The row-paint handler works out rowid as e.RowIndex + 1. It then draws the string with e.Graphics.DrawString using e.InheritedRowStyle.Font, offset by 10 and 5 from the row bounds. If the inherited style's Font is null, which probably happens when no font has been set anywhere in the style chain, DrawString throws. The surrounding catch takes that exception, so the number is never painted. The simplest fix is to keep preferring the inherited row font but coalesce to the grid's own font through ((Control)sender).Font. The grid control always has a non-null Font, so the fallback is reliable. It also matches what the grid would render by default, unlike a hard-coded new Font, which would also leave an object undisposed on every paint.

The cast assumes the sender is a Control. That holds for a DataGridView raising its own RowPostPaint event. The same handler pattern appears in several other Setting files, with different draw offsets, and each needs the identical fallback so behaviour stays consistent. A test should paint a grid whose styles carry no font and confirm the row numbers render without reaching the catch.